If this avatar appearance component starts out disabled and is enabled later, its setup never runs, so its renderer and elements stay null and later code fails. Baking also throws when a bone is missing from the cached T-pose. Both cases should degrade gracefully rather than crash.

Awake returns early when the component is disabled, and Unity calls Awake only once. If the component is enabled later, Start runs with _renderer and _elements still null, and the first use of them fails. The comment there even records that outcome. The simplest fix is to have Start check whether _renderer is null and call Awake itself when it is. By Start the component is enabled, so the early return no longer stops it. I prefer this to moving the setup into OnEnable, which would re-run on every toggle. Awake still has to be safe to call a second time. I want the null check on _renderer, rather than a separate flag, because _renderer is the first field Awake assigns.

In the bake loop, _bindPoseChached is indexed directly, so a bone added after caching throws KeyNotFoundException. I'll use TryGetValue and fall back to the bone's current worldToLocalMatrix. That bind pose can be slightly off, but the bake completes. Tests should cover a component that starts disabled and is enabled later, and a bake that includes an uncached bone.